When Boss1 dies, it can keep showing its hit-flash tint through the whole death animation. Its jump attack can also send it to the wrong height when the boss sits under a parent that is offset or scaled. Death should look clean, and jumps should land where they started.

In Die(), Boss1Manager goes straight into scene bookkeeping, removing itself from GameManager.instance.listEnemy in the "gameplay" scene. It never resets the _FillAlpha property on its material property block. If the killing blow lands while the hit-flash fill is raised, the fill probably stays on meshRenderer through the death sequence. At the start of Die() I set _FillAlpha to 0 on the existing block and push it back with SetPropertyBlock. Reusing the block keeps any other per-renderer properties on it. Boss5, Boss2 and MelleAttack need the same reset.

The jump attack is the other problem. It caches this.transform.localPosition into pos, but the landing code (AlienJump, for example) writes pos.y back into transform.position. Mixing local and world space misplaces the boss whenever its parent is not at the origin with unit scale. Caching transform.position makes the two agree. Converting at the write sites instead would touch more lines, and every jump coroutine has the same pattern. I still need to check the jump loop's other uses of pos. A test should parent the boss under an offset transform and assert that it lands at its starting world y. A second test should kill it mid-flash and check that _FillAlpha reads 0.